Tea Time's tuning is scattered as bare numbers through its state code: the windup, sit time, burst spacing, linger, outro length, camera blends, step-aside distance and burst damage multipliers. The same goes for the shockwave, fairy and lock-kill values elsewhere. Balancing the skill means hunting down each literal, and pairs that must stay in step, such as the windup delay and the sit-down check, can drift apart. All of these should be adjustable from one central, named place, and the game should play exactly as it does now.

Right now the Tea Time state computes its whole timeline from inline literals. sitDuration is 0.4 plus 0.8 divided by attack speed, with speed floored at 0.1. burstInterval is 3 divided by speed. outroStart adds (6 plus 0.45 on scepter or 0.2 otherwise) divided by speed, and duration adds a flat 1.2. The camera override blends in over 0.5 and out over 0.8. The arm raise fires at outroStart plus 0.3 with a 0.4 playback. The table evaporates at outroStart plus 0.3 plus 0.4, and the cup goes 0.18 after that. Bursts fire with a 1.5 multiplier when faster is set and 1.1 otherwise, and the step aside is 1.3 times the model scale. The shockwave, fairy and lock code carries its own copies of related numbers, so I am moving all of these into the shared Values holder the other skills now read from.

The real problem is not only convenience. Several literals here are coupled by meaning but written twice. The 0.4 in sitDuration is the same windup as the 0.4 that gates seatedDown. The 0.3 and 0.4 in the evaporate check are the same delay and playback passed to PlayAnimation for the arm raise. The 1.3 used to build offset is the same 1.3 the mist burst divides by to get back a scale ratio. If someone changes one copy and not the other, the table could appear before the sit animation settles, vanish mid-gesture, or the materialize burst could grow or shrink for no reason. So each coupled pair has to read the same named value: teaTimeIntroDuration in both places, teaTimeArmRaiseDelay plus teaTimeArmRaiseDuration in both the animation call and the evaporate and cup thresholds, and teaTimeStepAside in both the offset and the divisor.

I also considered leaving the literals and adding local consts at the top of this state. That would fix the duplication, but the shockwave and fairy code would still hold their own scattered numbers. The language text can then only draw on Values for some of its numbers, which is the direction that file is already taking. One holder is the better choice. The faster check compares burst against ShockwaveBlast.MaxTier instead of 2, which keeps it in line with the shockwave state's own tier comparison and the combo cap rather than adding a Tea Time copy.

I am deliberately leaving some literals alone. The 6 seconds of burst time in outroStart, the 0.1 speed floor, the 0.5 scale floor and the 1.9 mist size are not in Values yet. The comments that say "scale 2 gives 2.6", "floored to 0.65" and "0.25 s longer" are worked from today's numbers. If teaTimeStepAside or either linger value is retuned, those comments will go stale. I will keep them accurate for the current values and note that they describe defaults.

Values needs every name this file uses, with the exact current numbers: intro 0.4, sit 0.8, burst interval 3, linger 0.2, scepter linger 0.45, outro 1.2, camera in 0.5 and out 0.8, arm raise delay 0.3 and duration 0.4, cup delay 0.18, damage multiplier 1.1, scepter blast multiplier 1.5, step aside 1.3, armor 100. The armor hook and lock-kill burst read from it as well. The descriptions that quote Tea Time numbers probably still hold literals and need a look.

A test should pin down that nothing changes. At attack speed 1, sitDuration should be 1.2, burstInterval 3, outroStart 7.4 and duration 8.6. The scepter should give outroStart 7.65 and duration 8.85. The table should go at outroStart plus 0.7 and the cup at plus 0.88. Only the scepter's burst at tier 2 should use the 1.5 multiplier and the strong shake, and a model at scale 1 should step 1.3 with a mist burst of size 1.9.